Several report test classes each build the same starting state by hand: they register a merchant, log in as 管理员, create the operation objects, add a category and a 可乐 merchandise, and enter sales bills through FormMain.Sell. Each class also carries its own copy of the report drill-through helper. The copies have already drifted, and every change to the sales API means editing every copy. This sales-bill report test class should use shared setup and drill-through code. Its scenario (three bills, amounts, staff) and every assertion should stay exactly as they are.

Right now Start in this test class does all of its setup inline. It registers with "pw1234" and asserts an empty login as 管理员, then calls FormMain.CreateOperationObjects. It loads categories and merchandise, adds the 食品 category, and fills a DataRow for 可乐 (6901, 瓶, 3.5). Then it reads ChoosedMerchandiseID. A private Sale helper gets a new sell id and loads today's bills. It adds the header with a fixed warehouse 总仓 and payment 现金, then adds one ClassSellDetail line per object array. A private Drill helper builds a LocalReport with one ReportParameter and invokes reportViewer_Drillthrough through Ui.Run, asserting that no errors come back. The sibling report test classes hold near-copies of all of this, and those copies already differ. One Sale takes only a buyer and always uses the bill total as the amount received. Another Drill takes several values.

The shared pieces go into the places every test already touches. LoginTests gets the setup: LoggedIn for register, login and create, Cola for the merchandise with an optional category name, and Sale and Purchase for bills. Ui gets Drill next to Run, Call and Get. I could make a common base class for the report tests instead. But these classes already call static helpers on LoginTests and Ui, so adding static helpers there keeps the call style the same. It also leaves each class's Start as a short, readable statement of its scenario.

The shared Sale has to be general enough for every caller, so warehouse and payment method become explicit arguments rather than hard-coded ones. Here that means passing "总仓" and "现金" on each of the three bills. Sale keeps the type, buyer, staff and received amount that this class already varies, because the 退货 bill and 王五's partial payment of 10 depend on them. It must also keep the line-array convention unchanged. The arrays hold id, name, price and quantity, with an optional trailing element read as the last value, as 李四's 可乐 line at 3 with retail 3.5 uses it. That way the arrays in this file stay exactly as written. The helper should still compute the bill money as the sum of price times quantity. It should also still return the new sell id, because the tests drill into bills[1] and compare bills[2] by number. Cola with only a price should give the same 食品 category 01 and 6901 code the inline code gave. The 饮料 variant is only for the caller that needs it.

Once Sale and Drill move out, this file no longer refers to ClassSellDetail, LocalReport, ReportParameter or DrillthroughEventArgs. So the ClassLibraryOperation.Sell and Microsoft.Reporting.WinForms usings can go. Every call to Drill becomes Ui.Drill with the same parameter name and value, whether it is 单号 or 员工. The View helper and Total stay local because they are specific to this class. The other report test classes need the same conversion. One of them passes 13m as received for 李四, where before it got the computed money, so its totals should still come out the same.

The "必须返回报表首层" check matters here. It drills into bills[0] and then expects toggling checkBoxOnlyNoPay to be refused. That works only if Ui.Drill really fires the form's own handler on the form, not on a copy, so the form remembers it is inside a drill-through.

The existing assertions are the test for this refactor, and none of them should change. There are four rows totalling 23.5. Drilling into bills[1] gives two lines totalling 13. The per-staff grouping gives 王五:13 and 管理员:10.5, and drilling into 员工 王五 returns only bills[1]. The 未收 and 退货 filters keep 李四's bill and the return. If all of these pass unchanged, the shared setup reproduces the old data faithfully.